When the main menu is hidden, the "free coins" and "more" buttons don't slide off screen. They stop at on-screen positions, so they linger behind other panels. Hiding the menu should move them off to the right, like the other menu buttons, and a test should hold that.

In Menu's hide animation, most entries move out to x = 500, for example rateObj and gameObj1. But freeCoinsObj is sent to -347.6 and moreObj to -340.4. Those look like their resting on-screen positions, so the hide animation leaves both buttons visible. Store's top-bar hide has the same mistake: the tabs move to their in-place x values instead of off screen. Its level-wait loop also checks shopComplete twice where storeComplete was probably meant. The set panel starts at 0, so its first opening has nothing to slide in from. All of these are being fixed together.

For Menu, I keep each button's y and only change the target x to 500, the same as its siblings. That way the existing "key A" slide-in still starts from the right.

The menu test should wait for the hide animation to finish. Then it should read the localPosition.x of freeCoinsObj and moreObj through Menu.menuScript.menuObj and check both are 500. After that it can replay the slide-in as before. This test file needs UnityEngine for Transform.